Creating a category from the category list does not work end to end. Nová opens the category editor, but the new category must actually be stored under the root when the user confirms it. An empty name should still be refused with the program's usual message ("Položka \"Název\" nesmí být prázdná"), and the editor should stay open. After that, Otevřít should rename the category and Smazat should delete it once the user confirms. This path needs test coverage, and so does the product price with VAT (Sencha: 149 without VAT at 12 % gives 166.88), so that future breakage is caught.

When the user presses Nová in a list, the list adds an unsaved row and opens it in the editor. When the editor confirms, its Update override calls Update on the data object unconditionally. A row that was never stored has nothing to update, so the new record is probably never written. The same pattern appears in more than one editor's Update override. Other editors of this kind may need a look too, which is why their overrides change alongside the category case.

I could make the list insert the row before it opens the editor. That would leave stray records behind whenever the user cancels or gets refused. The better fix is to let the editor decide at save time: if the object's ID is zero or less, call Insert, otherwise call Update. Validation such as the empty-name check still runs first. A refused save therefore stores nothing and leaves the editor open. Renaming an existing category through Otevřít goes down the Update branch as before.

The category test should walk the whole cycle through the UI. It opens SeznamKategorii with a MasterInfo over a fresh login, presses Nová, and checks that a KategorieForm comes up. It then confirms the editor with an empty name and captures the message box text, which must equal the program's message exactly. Next it types "Šálky", confirms, and looks the category up in a fresh read of the shop. It selects that row, opens it, renames it to "Šálky a misky", and checks the stored name. Finally it deletes the category, answers Yes, and asserts that it is gone. The test also checks that the new category's parent is the root category, whose name is "\\". That pins down where Nová places new categories.

The VAT test is small. It reads product 1 from the shop and asserts the tuple of CenaBezDPH, ProcentoDPH and CenaSDPH as 149, 12 and 166.88. Comparing the tuple keeps the three values together, so a wrong rate or a rounding drift in the computed price shows up clearly.